Tidy a couple of spots where the code has needless syntax noise. The volume slider's fill-width calculation has a redundant pair of parentheses, and the speech-level property has an unneeded null cast. These make the lines harder to read. Behaviour must not change.

The slider fill width takes the larger of track.Height and the clamped ratio times track.Width. The Math.Min(1, percent / MaxSliderPercent) call is wrapped in an extra pair of parentheses that group nothing. Removing them leaves the evaluation order the same, because the call already binds before the multiplication by track.Width. The result still goes through Math.Max, and the float cast stays. The comment's example, 147% giving 82px on a 112px track, still holds. It also still holds that the fill never drops below a round dot and reaches full width at or above the maximum.

In the other file, SpeechDb returns double?. There the conditional's null branch no longer needs the explicit (double?) cast, because the target type fixes the result. This probably depends on the project's C# language version supporting target-typed conditionals. I should confirm that the build still compiles. No test should see any difference, since output stays identical.